The display names for two achievements are swapped. The moon-life achievement shows as "Perfect Moon" and the perfect-moon achievement shows as "Moon Life". Players see the wrong title when they unlock or view either one. Each achievement should show its own name.

In the `Achievements` class, the `m_Achievements` array pairs each `Achievement` enum value with a display name. The entry for `Achievement.MOONLIFE_COMPLETE` holds the string "Perfect Moon", and the entry for `Achievement.PERFECTMOON_COMPLETE` holds "Moon Life". The mix-up is only in the name strings. The enum values appear to sit in a sensible order, and the other entries ("Starlight", "All-Star", "Planet, Dammit") match their enum values.

The smallest fix is to swap the two name strings and keep the enum values and array order as they are. Reordering the enum values instead would also pair them correctly, but it moves the array position of each ID. Other code may index by that position, and that still needs a look. Any lookup by enum value will now return the right name. A test should check that the name for each of these two IDs matches its title.